When a comment is printed, the layout engine finds where its indicator sits, relative to the comment's start anchor, through the older ShapePrinter helper. Shape printing is otherwise measured by the shape editor's resolver. Comment-indicator placement in print should use that same print measure, so the two cannot drift apart.

In DrawingLayoutEngine, when context.IsPrinting is set, the code takes two rectangles from ShapePrinter.GetRectangleFromAnchors. One is for the comment indicator point and one is for the start anchor, each passed as a degenerate start/end pair. It then subtracts the anchor's location from the indicator's location. ShapeResolver, which is now partial, is gaining its own static GetRectangleFromAnchors with the same signature: Graphics, SheetView, two AnchorPoints and a double scale. That overload walks the visible rows using best-fit print heights when PrintInfo.BestFitRows is set, and the print scale otherwise. I'll point both calls at ShapeResolver.

The rest of the logic stays as it is: the same canvas, activeSheet, anchors and zoom, and the offset arithmetic. Any other callers of ShapePrinter.GetRectangleFromAnchors still need a look. A print test should check that the comment indicator's offset from its anchor is correct with best-fit rows both on and off, and with hidden rows above the anchor.